Goal handoff on a state transition assumes the transition always runs from its a state to its b state. When a transition is taken the other way, goals are copied into the wrong brain and then wiped. Goals should always move from the state being left into the state being entered, whichever direction the transition is traversed. Callers would also like to pass transitions to AddTransitions one by one, without building an array.

Right now OnTransitionedToMe takes the source brain from t.a and the destination brain from t.b. It copies the goal data over and then resets the source. That is only correct when the receiving state is b. If a transition is bidirectional, or gets entered at a, the goals go the wrong way. Worse, the receiver's own goals are copied out and then reset, so the goals are lost. The receiving state is always this, so I use this.GetBrain() for the destination and t.GetOtherState(this).GetBrain() for the source. I prefer that to branching on whether this == t.b, because it keeps the direction logic on the transition itself. I still need to confirm GetOtherState handles both endpoints and what it does if this is neither.

Making AddTransitions take params keeps existing array callers working and lets other callers list transitions inline. A test should enter a transition from b to a and check that a's brain ends up holding the goals and b's are reset. A second test should check that the a to b direction still behaves the same.